The foul and eight-ball narrator effects play their line but are still reported as failed and retried, so a viewer's request keeps coming back and no "triggered the narrator" message is shown. They should count as played on the first try, like the other narrator lines. The egg tests also need to follow the real break flow rather than setting egg state by hand.

In the narrator effect, ok starts false and only the three Try calls (narrate_fall, narrate_bigfall, narrate_fail) can set it. The narrate_foul and narrate_ball cases call PlayFoulNarrator and PlayEightBallNarrator, which report nothing, so ok stays false and the request always ends in Retry. The line still plays, so a retried request probably plays it again. The existing test even pins this down: it clears W.narrator.line and expects Retry("narrate_foul"). Since these two calls return nothing, I treat them as played and set ok to true in their cases, then update the comment. I don't add my own check for whether the narrator is busy. The foul test should wait with StandIn.Engine.RunUntil until W.narrator.line is null, instead of clearing it by hand, and then expect Ok with "triggered the narrator" and the line "foul".

In the egg test, the fry and retry sections set Egg.coreData.yolkState to true directly. I want them to use Ok("break") to reach a broken egg. Breaking probably marks the egg in a way that makes damage retry, so break has to run after damage and repair, just before fry. In the retry section, I break the egg and then clear Egg.fullCrack. That way Assert.Null after Retry("break") and Retry("damage") shows that neither retried call sets the crack again.